The configuration loading for the random account provider uses vague names like `expandObjConvtr` and `obj`. Other providers already call these `converter` and `configurationObj`. Rename them in this method so the providers read the same way and are easier to maintain. Behaviour must not change.

When the provider is not yet initialized and the configuration string is non-empty, this method deserializes the JSON into an ExpandoObject with an ExpandoObjectConverter. It then reads SibFirst, SibSecond, SibThird and SibLast as strings, pushes each into the ViewModel and sets initialized to true. The logic is fine. Only the locals are named inconsistently: another provider's configuration loading already uses `converter` and `configurationObj`, and that is the convention I want here too. I'll keep the dynamic/ExpandoObject approach rather than move to a typed settings class. That would widen the change well beyond a naming cleanup.

This is part of a broader tidy-up. The split arrays in RandomAccountConfigurationViewModel become firstSyllables and the rest, and the unused `Settings` aliases and locals elsewhere go. Nothing in the guard conditions or property mapping changes, so no new test is strictly needed. A round-trip test would help, though: load a configuration with all four Sib values and check that the ViewModel receives each one.